Service code registers and unregisters server message callbacks with bare numbers such as 201, so readers can't tell which channel is meant, and the paired calls can drift apart. Channel ids should be named in one shared place, without changing behaviour.

Right now this service registers OnGridListBack on custom id 201 in Start and removes it in Stop. As the comment says, it does this on every Start and Stop rather than in Create like the army choice service. The same bare 201 appears in the alliance battle, army choice, player resource and world map services. Those files also use other ids: 101 for client map requests, 301, 401, 419, 236, 1200 and 332. None of these numbers says what it is for, and a typo in one of them fails with no error.

I'm replacing each literal with a shared named definition. 201 becomes the server map-message entry in both the register and the unregister call. This keeps the two calls visibly in step. The named value must equal 201, or the panel stops getting grid replies. The register and unregister ids must also stay identical, or Stop leaves a stale callback behind. A test should check that the handler fires on map messages after Start and no longer fires after Stop.